After a reset builds a fresh "Instant" container in the block grid room view, tiles at coordinates drawn before the reset do not come back. They should reappear under the new container, so redrawing a room after a reset shows every tile.

Reset looks for an existing "Instant" child of Builder.FloorParent and reuses it. If there is none, it creates a new RectTransform, parents it to FloorParent and puts it on the WorldFloor layer. The tiles dictionary maps RoomCoordinates to Image, and its comment says entries are never removed. So when a new container is made, the cache still points at Images that belonged to the old root. Those Images are probably destroyed or detached by now. The lookup then finds a stale entry, and no new tile is created for that coordinate.

The fix is to clear tiles only in the branch that creates a new container. When the existing child is reused, its tiles are still valid and should stay cached. Clearing on every reset would throw away tiles that are still good. The doc comments on Reset and on the cache need to say this too. A test should cover two things: a reset that reuses the child keeps cached tiles, and a reset that creates a new container rebuilds tiles under it.